The EulerPropertyDisplayBox setting is not read correctly when AUTODYN settings are loaded from XML. The saved value is lost or read wrongly instead of coming from its own element. Loading should restore the saved flag so the display-box preference survives a save and reload.

In the block that reads Euler domain properties, the other values, such as the Z resolution, are read from nodes inside eulerDomProperties. The display-box flag is handled differently. The lookup for the "EulerPropertyDisplayBox" node goes to xmlNode, the outer node, so it probably finds nothing when the element sits under the Euler properties element, and the flag is skipped. If the node is found, the code then reads the "Value" attribute from eulerDomProperties instead of from the node it just found. That either throws or yields the wrong string for bool.Parse.

The fix is to look the node up under eulerDomProperties, like its sibling settings, and to read "Value" from that node itself. I keep the existing null check, so files without the element still load and leave the default. A test should load XML that has EulerPropertyDisplayBox with Value "true" nested under the Euler properties element and assert the flag ends up true. It should also check that leaving the element out does not fail.